The FlipPresenter's mouse-up subscription points to a handler named FlipPresenter_MouseLeftButtonDown. The code works, but the name says button-down while the handler runs on button-up, which misleads anyone reading or debugging the click behaviour. Name the handler after the event it actually handles.

Right now the constructor adds a handler to this.MouseLeftButtonUp, but that handler is called FlipPresenter_MouseLeftButtonDown. When the ribbon control's Opacity is 1, it calls ViewPassive_Click. The behaviour is what we want: the passive view is triggered on release. Only the name is wrong. Someone reading it could assume the handler fires on press, or could later attach it to MouseLeftButtonDown "to match", which would change when the view switches. I'm renaming the method and keeping the event, because the up event is the one that really drives the logic. This fits the naming cleanup in the related file, where tb1 and tb2 get descriptive names.

The only other place that needs changing is the subscription line in the constructor. Before I finish I still need to search the project for any other reference to the old name, such as XAML or a second subscription. Nothing about runtime behaviour changes, so no new test is needed beyond confirming that a left-button release still reaches ViewPassive_Click when the ribbon's Opacity is 1.